The repository's in-memory sorting and filtering of result lists no longer builds now that the project uses the System.Linq.Dynamic.Core library for string-based queries. The string ordering and filter expressions should keep working on these lists, with results unchanged, so listing endpoints still sort and filter.

This method loads results into a List, then applies a string ordering built by BuildOrdering and string filters joined with " AND " by calling OrderBy and Where with string arguments directly on the list. The old dynamic LINQ package probably let that resolve. System.Linq.Dynamic.Core's string overloads, in DynamicQueryableExtensions, are defined on IQueryable, so these calls on a List no longer bind. The fix is to call AsQueryable() before the string OrderBy or Where and materialise with ToList() as before. Over an in-memory list this runs against the enumerable query provider, so behaviour should match.

Rewriting the ordering and filtering as typed lambdas would work too, but field names and filters arrive as strings, so I keep the dynamic path. The same fix belongs in the database-view repository, and the static DynamicQueryable.Where call elsewhere becomes DynamicQueryableExtensions.Where. A test should sort by a named field in both directions and filter on one and then several conditions, so both the single-filter and joined-filter branches run.